The entity-bound image viewer widget's classes are named plainly ImageViewer and ImageViewerView. That name does not show that this widget draws its image from an entity. It could be confused with any other image-displaying widget. The widget's classes should carry the "dynamic image viewer" name, and every place that uses them should follow. Stored models and the widget's name in the UI must stay exactly as they are.

Today the property panel is an EntityWidgetForm over ImageViewer. Its "On click" radio group rebuilds the behavior through the static ImageViewer.FromType, which builds an instance by reflection using a constructor that takes an ImageViewer. The group's default comes from ImageViewer.DEFAULT_CLICK_BEHAVIOR_TYPE. The model class and its canvas view are being renamed to DynamicImageViewer and DynamicImageViewerView, probably to tell this entity-bound widget apart from other image widgets. So this form has to follow. That means the element type argument, both FromType and DEFAULT_CLICK_BEHAVIOR_TYPE references, and the comment naming FromType. I am doing a straight rename, not keeping a forwarding alias. The ModelClass attribute still says "ImageViewer" and UIName says "Image viewer", so persisted models and the label users see do not change.

The reflective constructor lookup is the subtle part. FromType now searches for a constructor taking a DynamicImageViewer. Every OnClickBehavior subclass, at least OnClickNothing, OnClickMicroflow and OnClickEnlarge, needs that parameter type updated too. Otherwise the lookup fails at runtime rather than at compile time. A test should create each behavior type through FromType and check the default is OnClickNothing. This form still names ImageViewerView as its view type and constructor parameter, and that needs a look against the renamed view.